The command that builds the closed six-vertex polyline fails as soon as it adds its first vertex. Each vertex is inserted at an arbitrary large index, such as 246 or 193, into a polyline that is still empty. AutoCAD only accepts an index from zero up to the current vertex count, so nothing gets drawn. The polyline should be built with all six vertices, in the order they are written, with their bulges and widths, and then closed. The same fix is wanted wherever this pattern appears.

Right now the code creates a new Polyline and calls SetDatabaseDefaults. It then calls AddVertexAt six times with indices 246, 193, 175, 41, 153 and 189. AddVertexAt inserts before the given position, and that position has to lie between 0 and NumberOfVertices. On an empty polyline the only valid index is 0, so the first call is probably rejected with an invalid-index error. That leaves the polyline unbuilt and the transaction never commits. Even if the first call succeeded, the scattered numbers would not match the order the points are listed in.

I'll use the indices 0 through 5, in the order the calls are written. Each call then appends at the current end, so vertex i is the i-th point in the source. The closing segment from the last vertex back to the first keeps its meaning, and so does the comment that the last vertex's bulge applies to that segment. Passing polyline.NumberOfVertices as the index would also always append, but the vertex count here is fixed. Literal indices read more plainly next to the points and match how I'm fixing the other places. The same bad pattern exists in other command bodies, in a six-vertex closed polyline and in an open three-vertex one, so those get the same 0-based sequence.

A test should build the polyline and then check three things. NumberOfVertices should be 6. GetPoint2dAt(i) should return the i-th listed point, and GetBulgeAt and the start and end widths should match at each index. Closed should be true. For the three-vertex case elsewhere, the count should be 3 and the polyline should stay open.